Sales channel names in the channel list are inserted into the page as raw HTML. A name containing angle brackets, ampersands or markup shows up mangled or gets interpreted as HTML instead of appearing as typed. The name should render as plain, escaped text in both places it appears.

In SalesChannelItemPresenter, the two branches that build the channel entry both take the result of channel.InternalName(Lng.CommonApp.ShopLocationInternet) and cast it to MarkupString before passing it to builder.AddContent inside the "ptl-text-name" span. That cast tells Blazor to emit the string verbatim as markup. A channel name is user-entered data, not trusted HTML, so any "<", ">" or "&" in it is handed to the browser as-is. Dropping the cast makes AddContent treat the value as text, and Blazor encodes it.

The change is needed at sequence 30 and at 63, because both places use the same pattern. Nothing there appears to rely on real HTML in the name, though I should check whether InternalName or the localized fallback string ever returns intentional markup. A test should render a channel whose name is something like "A & <b>B</b>" and confirm the span shows that literal text rather than bold content.